The Redline framework's members are now reached through a different structure, so this sync file no longer resolves `SyncManager` reliably. The sibling operation and database files are being moved to the same arrangement. Right now this file imports `Mirilix.Framework.Redline.Core` wholesale and calls `SyncManager` bare. Across the sync code that is inconsistent and fragile. Every reference to the sync manager should be qualified, and resolve the same way as in the neighbouring files, so the project compiles against the reorganised framework. Sync behaviour must not change at all.

Today this visitor imports `Mirilix.Framework.Redline.Core` and calls `SyncManager` unqualified at fifteen sites. It checks exclusions with `DataStore.IsExcluded`, records folders with `AddFolderToDataStore`, queues add, delete, dirty-file, create-folder and resolved operations with `AddOperation`, and adds to `SyncSize`. It also looks up rows with `DataStore.FindFile`, writes new sync files with `DataStore.Update`, pulls resolved conflict and checkin operations with `GetResolvedOperation`, and drops dead connections after a 404 with `RemoveDeletedConnection`. The logic is fine. The problem is how the name is resolved.

The neighbouring operation files switch to `using static Mirilix.Framework.Redline;` and still use `FileAccessFactory` bare. That suggests `Mirilix.Framework.Redline` is probably no longer just a namespace, and `Core` is reached as a member of it rather than as a nested namespace. The old namespace import here may stop compiling, or may bring in ambiguous names. I should check the framework side to confirm this. The fix is the same whichever it is: stop importing `Core` and qualify through one alias.

I'll mirror the neighbouring files. I'll add `using Redline = Mirilix.Framework.Redline;` and write each call as `Redline.Core.SyncManager.…`. The older form, `Redline = Mirilix.Framework.Redline.Core` with `Redline.SyncManager`, is being dropped in the operation files, so I won't bring it back here. The per-type alias `SyncManager = …Core.SyncManager` that the database file used is also going away. Each file having its own alias style is part of what made this brittle. One alias with full qualification keeps every file reading the same, and a later reshuffle only needs to touch the alias line. This file doesn't need `using static`, because it uses nothing from the Factory area.

The main risk is whatever else this file got from the `Core` import. `SyncExclusionType`, `FileStateType`, `SyncCategoryType`, `ACheckoutState` and `ISyncOperation` are still used bare. The database file also keeps `SyncExclusionType` bare after dropping the same import, which suggests it lives elsewhere, probably in `Doc.Interface` or `PDF.Sync`. Still, I need to check each of these types, and qualify any that really came from `Core`. Operation types such as `AddOperation` and `DeleteOperation` come from `Mirilix.PDF.Sync.Operation`, which is still imported.

Behaviour must stay exactly the same. Every call keeps its arguments and its order. That includes the ordering comment around `AddFolderToDataStore`, which must run before `VisitEntries` so that `FindFile` sees the stored listing. It also includes the rule that a `NullOperation` is never queued or counted toward `SyncSize`, and that excluded files and folders stay silent. The other files that reference `SyncManager` (operations, the conflict finder, the database helpers) need the same treatment, and they are being updated alongside this one. I also need to search for any file still on `Redline.Core` imports.

There is no new logic to test, so compilation is the first check. Beyond that, a test should confirm that a sync pass over a mixed tree behaves as before. Excluded items should produce no operations. A new folder should record a data-store entry and a create-folder operation. A new file should add to `SyncSize` by file size plus tile size. A resolved conflict should be taken from `GetResolvedOperation` rather than rebuilt. If all of that holds, the aliasing has not quietly redirected any call to a different `SyncManager`.